UNIX_FILE_INFO no longer builds against the reorganised kernel. Its inherited ANY features, such as generator, twin, deep_equal, out and default_create, still call shared routines at a location where they no longer live. The ANY type is now the interface that FILE_INFO and UNIX_FILE_INFO extend, and the routines have moved to the implementation side. UNIX_FILE_INFO should compile again, and each of its ANY features should behave exactly as before. This matters because file status queries on Unix depend on the class, and the whole kernel fails to build while it is broken.

Today UNIX_FILE_INFO implements each ANY feature as a thin forwarder. generator calls kernel.ANY.ha(this), generating_type calls hb, conforms_to calls hc, and so on through twin, deep_twin, io, out, tagged_out, print, default_create, default_rescue, do_nothing, default, default_pointer and as_attached. A few features are handled differently. is_equal and copy cast the argument to dotnet.FILE_INFO and go to dotnet.Impl.FILE_INFO.alq and alr. standard_twin uses MemberwiseClone directly. Everything else assumes a static routine on kernel.ANY.

That assumption no longer holds. The new dotnet.FILE_INFO is an interface declared as FILE_INFO : ANY, and UNIX_FILE_INFO is an interface extending it. So kernel.ANY now names the interface side of the split. The new dotnet.Impl.FILE_INFO class derives from kernel.Impl.ANY, which tells me the static bodies now sit in kernel.Impl.ANY. The calls of the form kernel.ANY.ha no longer resolve. The fix is to point every one of these forwarders at kernel.Impl.ANY and keep the routine names as they are.

I could rebase UNIX_FILE_INFO onto dotnet.Impl.FILE_INFO and drop the forwarders entirely. The class header suggests otherwise. It lists dotnet.FILE_INFO plus the UNIX_FILE_INFO interface, and the forwarding style is how this class already reuses behaviour. Changing its base class would also change field layout, serialization and which overrides apply. That is a much bigger step than the build break calls for. Redirecting the qualifier keeps the dispatch identical and confines the change to the namespace path.

A few things have to stay exactly as they are. is_equal and copy keep their FILE_INFO cast, so a foreign argument still throws InvalidCastException before alq or alr runs, as the existing comments say. standard_twin keeps its shallow MemberwiseClone. The routine codes are not contiguous. There is no he, hl or id in this class, because is_equal and copy are redirected and one code is simply skipped. So I need to check that every code used here (ha through ho, hp through ic, and ie) exists in kernel.Impl.ANY with the same argument shape. Two-argument forms like hg, hh and hj take (this, a, b); the rest take (this) or (this, other). A mismatch would compile against the wrong overload, or not compile at all.

Other classes in the library that forward ANY features the same way probably need the identical requalification. I still need to search the project for kernel.ANY.<code> calls rather than assume this is the only one. The ____class_name and ____type members do not touch ANY and stay unchanged.

A test should first confirm that the kernel builds. Then it should exercise a representative set of forwarders on a UNIX_FILE_INFO instance:
- generator and generating_type return the expected type information.
- twin and deep_twin produce distinct objects that compare equal.
- standard_is_equal and same_type agree with a twin.
- out and tagged_out return non-empty strings.
- is_equal with a non-FILE_INFO argument still raises InvalidCastException.
- copy from another FILE_INFO still goes through alr.